The exchange log window can throw or show garbled text. Exchange threads append lines to the shared log collection while the UI converter reads it, trims it past 300 entries, or clears it, and the Clear Log button does the same. Reading, trimming and clearing the log must be coordinated with the writers so the display stays consistent and does not fail.

The converter casts values[0] to ObservableCollection<string>. If that collection has more than 300 entries, it clears it. It then joins the entries with string.Join. If the join throws, it logs the error and clears the collection again. None of this takes a lock. Meanwhile Logger.WriteLog adds exchange lines under its private locker from the exchange threads. So a Join can run while another thread is adding, and enumeration over a mutating collection is the likely cause of the exceptions and odd output. The ClearLog command in the view model also clears ExchangeLogText without any coordination.

I will make the logger's lock public as Logger.Locker and wrap the whole converter body in it: the 300 check, the Join and the catch path. A separate UI-side lock would not exclude the writers, which is why I reuse the logger's lock. ClearLog needs the same lock.

Since the converter joins with an empty separator, the logger should append Environment.NewLine to each exchange line. The existing logger test then has to expect that trailing newline.

A test should check that WriteLog's exchange entry ends with the text plus the newline.